The pause menu's Save/Load button does nothing today, so players cannot save or load by hand from the pause menu. Pressing it should open the scene's save/load screen in place of the pause panel. Closing that screen should return to the panel with the Save/Load button focused, and loading a game from it should leave the pause.

Right now GoToSaveLoad in PauseMenuController has an empty body, so confirming the Save/Load button does nothing. The scene already has a save/load screen reachable through SaveLoadController.instance. I want the pause panel to hand control to it and get control back afterwards. I'll halt input, hide Panel, and activate that screen's GameObject. Then a coroutine waits with WaitWhile until the screen deactivates itself, shows Panel again, selects SaveLoadButton and calls AllowInput. Polling activeSelf means the save/load screen needs no callback into the pause menu.

Loading a game is the edge case. The pause should end, much as exiting to the title does. So while the screen is open I subscribe to LoadingManager._Instance.OnStartLoading with a handler that unsubscribes, re-allows input and calls Resume. Both paths unsubscribe, so a later load never resumes a stale pause. The world setup probably also has to build the save/load screen in the test scene. A test should confirm, from the pause menu's second button, that the screen opens with "Save" selected and that closing it returns focus to "SaveLoad".